Several view helpers use local names that describe something other than what the value is. In the goals view, the motivation value and its text line are called "invest", and the skill bitmask read from a goal's table entry is called "had". Similar mismatches appear elsewhere: "movement" for the target's name and square, "row" for a person id, and "taste"/"likes" for two people's tastes. Readers of this memory-reading code lean on these names to follow it, so the names should say what the values are. Nothing the user hears or sees should change.

In the goals view, the line builder computes `motivation` through `Motivation(ctx, c, rec)`. It then clamps the value into `MotivationWords` and stores the result in a string called `invest`. The list panel does the same kind of thing: it pattern-matches the same call into an int named `invest` and formats it as "{value} of {motivationMax}". In the focus-skill reader, the 16-bit word read at the entry pointer is the skill mask, and the code walks it bit by bit, lowest index first, taking at most two skills. But the local is named `had`, which tells the reader nothing. `Goal` also casts `(int?)null` in a conditional whose target type is already `int?`, so the cast is only noise.

The fix is renaming and nothing more. I rename the string to `motivationLine`, the pattern variable to `motivation`, and the word to `mask`, which matches the comment about "mask 0b10110". I drop the cast and let the conditional take the `int?` return type. Another file already uses collection expressions, so the language version probably allows target-typed conditionals, but a build will confirm it. I choose plain renames over restructuring, for example merging the two `Motivation` call sites, because the aim is readability with zero behaviour risk.

I apply the same pass to the sibling views. In the group picker, `row` becomes `person`, which matches what is passed to `PrepGrid.Buffers`. The two tastes in the star count become `tasteA`/`tasteB`, and the roster table binding becomes `persons`. In the forecast reader, `movement` becomes `targetWhere`, and the caster/target/spell bindings get their real meanings. In the journal view, the `ListState` pattern binds both `focus` and `at` to the same first element, so it collapses to one binding, `at`, and the panel keys and focus argument use `at`. That change keeps the key strings the same, since the two names held the same value. `next` becomes `levelTitle`.

In each scope I need to check that a new name does not shadow an existing local. For example, `motivation` in the list panel must not clash with another local there; the method `Motivation` differs only in case, which is fine. Tests should pin the unchanged output. "Motivation half" should appear for 2 of 4, as the comment says. The "N of max" buffer should be unchanged. Mask 0b10110 should still give skills 1 and 2. The crest and prof-level panel keys should stay the same.